The project does not build because popups compare the cost-check result against success values that do not agree with each other or with the actual result enum: SUCCESS, OK, Ok, Success, e_true, ENOUGH, E_SUCCESS and eResult_Ok. The character promotion popup also tests for short-range attackers with an unqualified attack-type name that no longer resolves. I want every cost check to compare against the same single success result, and the attack-type test to use the character attack types. Behaviour should not change, and the game should compile again.

In the promotion popup, the cost check runs in three places. One is inside the loop that walks intermediate grades. One is when a single grade is targeted. The last is a final check on whatever row the checker holds. Each place treats any result other than the success constant as "not enough resources" and returns before sending a request. The stat detail text picks format 103013 for short-range attackers and 103014 for everyone else. The cause is not in this logic. It is in the names: the success member is spelled differently in each caller, and eAttackType is referenced as a top-level enum with an AttackType_Short member.

I am not adding aliases to the result enum. Instead I am pointing every caller at the single success member of CheckConsume.eResult, result_Completed. Aliases would keep eight spellings alive for one meaning. The attack type is now nested in the BaseObject class as eAttackType, and its members are None, Melee and Long. Melee is the short-range case, so the test becomes a comparison against (int)BaseObject.eAttackType.Melee, with the same integer cast against getAttackType(). I still need to confirm that the numeric value matches what the design rows store in _attackType. If it does not, melee characters would silently get the 103014 text.

The same substitution applies to the dungeon, pub, event box, facility, trade centre, town, industry, skill and upgrade popups, and to the honor vestiture component, which uses == rather than !=. The industry detail popup also drops a using DesignTableData that is probably no longer needed. A test should check three things. A promotion or level-up the player can afford goes through. One they cannot afford shows message 53503 and sends nothing, including when a grade part-way through the multi-grade loop fails. A melee character gets the 103013 detail format.